The Nordelix account report sends its From and To dates exactly as the date pickers display them, not in the yyyy/MM/dd form the request expects. Depending on the pickers' display format, the server can get dates it misreads or rejects. Both dates should always go out as yyyy/MM/dd.

Right now the dictionary passed for the account report builds FromDate and ToDate by interpolating pkrStartDate.Text and pkrEndDate.Text with a yyyy/MM/dd format specifier. A format specifier has no effect on a string, so the request carries whatever text the pickers show. The comment above the dictionary admits this. The fix is to interpolate the pickers' Value, a DateTime, so the specifier actually applies. Parsing the Text back into a date would be the other option, but it is fragile and pointless when Value is already there. The misleading comment can then go. PersonCode stays as txtCode.Text.

One edge case: "/" in a .NET format string is the culture's date separator, not a literal slash. Under a culture with a different separator the output would change, so it is probably worth checking the current culture or escaping it. A test should pin down the exact FromDate and ToDate strings sent for known picker dates.